Double-clicking a spot on the colour wheel in the colour chooser does not take the colour under the pointer, unlike double-clicking a swatch. A double-click on the wheel should pick that colour and hand it back to the caller, so both ways of choosing behave the same.

OnColorWheelMouseMove already does the work of reading the wheel. It measures the distance from the centre of PreviewBox to the pointer, using PreviewBox.Width for both axes, so it assumes a square wheel. It leaves at once if that distance is at or beyond half the width, and otherwise works out the colour at that point. Its name suggests it is attached to the wheel's mouse movement somewhere else, probably with AddHandler. Nothing runs it on a double-click, so a double-click on the wheel never sets a colour. I will declare it with Handles PreviewBox.MouseDoubleClick. MouseEventArgs already matches its signature, and this reuses the same pick logic instead of copying it into a second handler. A double-click outside the circle still hits the early exit and changes nothing.

I still need to check whether the double-click then accepts and closes the dialog the way a swatch double-click does, or whether that needs its own wiring. A test should open the chooser the way PlotHelpers.ChooseColor does and switch to the wheel tab. It should then send a mouse-down and a double-click well inside the circle, and assert that the colour handed back equals the pixel of the wheel image under the pointer.